The picker and checker state reports pick their database queries by comparing against bare numbers. Module IDs 3, 4 and 5 choose the separation, put-away and inventory queries. A 4 is passed as the "closed" document status, and a 2 as the station type. Nobody can tell what these numbers mean without looking in the database, and if a code changes, the reports break without any error. I want these checks to read by name and stay tied to the shared definitions the rest of the application uses. The reports' behaviour must not change.

Today the picker report reads the station summary with MSW_REP_StaniceStanjeSummary((short?)2, (short?)2). In processDokChanges it branches on pd.logApModID being 3, 4 or 5, which route to the Odvajanje, Ulaganje and Popis procedures. Each of those is called with (short)4 as its first argument. processLineChanges branches on the same three numbers. The code that collects changed workers adds every worker of the same module when the module is 4 or 5. The checker report has the same pattern: 2 and 1 for issuing and receiving, 4 for the status, and 1 for the station type.

The numbers carry meaning that is spelled out nowhere. The first 2 is a station type, probably the mobile terminal. The 4 is the "closed" document status. The 3, 4 and 5 are module identifiers. Because the same digit 4 means both "put-away module" and "closed status" in the same method, a reader cannot tell them apart. A search for every use of a module or status value also finds nothing useful.

My plan is to reuse the enums the codebase already has for these domains rather than add local constants to this class. For stations that is StaniceData.TIPOVISTANICA.MTERMINAL. For modules it is DnevnikTipoviModula.TIPOVIMODULA.Odvajanje, Ulaganje and Popis. For statuses I pick the status enum that matches each document kind: StatusiEnum.ESTATPOR.Zatvoren for separation, ESTATPRI.Zatvoren for put-away and ESTAPOP.Zatvoren for inventory. Private constants would name the values but would copy the definitions and could drift from them. Using one shared enum everywhere puts each value's meaning in a single place. The checker report gets the same treatment, with Izdavanje, Prijem, RACUNAR and the matching Zatvoren members, so both reports read the same way.

The key requirement is that nothing changes at runtime, so I still need to confirm every member's underlying value. MTERMINAL must be 2 and RACUNAR must be 1. Odvajanje, Ulaganje and Popis must be 3, 4 and 5, and Izdavanje and Prijem 2 and 1. Each Zatvoren I use must be 4, even though they sit in different status enums. If any differs, I have picked the wrong member rather than found a bug, and I fix it before going on. I also leave the second argument of MSW_REP_StaniceStanjeSummary as a literal, because its meaning is unclear to me and I don't want to guess.

On types, logApModID is nullable. Comparing it with an enum cast to short uses the lifted operator, so a null module still matches no branch. That is the same as before, and the explicit HasValue guards in the collection code stay. Inside the Where lambdas, the cast is a compile-time constant, so these queries behave exactly as before. The first call keeps its nullable short cast and the status arguments keep their plain short cast, so the procedure signatures do not need to change.

A test should lock in the behaviour as it is now. The station summary is requested with station type 2 for pickers and 1 for checkers. Workers in modules 3, 4 and 5 reach the matching DPD and DML procedures, always with status 4. A change in a module 4 or module 5 worker pulls in all other workers of that module and no one else. A worker with a null module gets no document or line processing. A small check that each enum member I use equals its old number would catch it if anyone renumbers them later.